There is no test covering a campaign mission played from the overworld's campaign window. One should walk through the mission dialogs, deploy the mission's army, and then either win or retreat. It should check that mission progress and rewards change only on a win, so regressions in the campaign flow get caught.

The offense tests already have helpers that drive the scene the way a finger does. Touches turns world points into screen-space touches and steps the engine one frame. Deploy presses a unit's item in mPanelUnits and drags it to a point. Both are private static, so only their own class can use them. The new campaign test plays in the same SceneRTSGameOffense scene and has to deploy infantry. Copying the drag logic into a second class would mean two versions drifting apart whenever the panel path or input handling changes.

I'll make both helpers public static so the campaign test can call OffenseTests.Deploy directly. Touches is exposed alongside it since it is the matching low-level input helper. Neither method's body changes, so existing offense tests behave the same. The campaign test should pin down the values for both a win and a retreat: missionProgress, VP, experience and reputation.